In the internal PlayerIOClient code, the synchronous DevServerLogin and SocialRefresh methods store the call result in a local variable and then immediately return it. This adds noise for no benefit. The methods should return the call result directly, with behaviour unchanged, so the code is easier to read.

Right now DevServerLogin(username, password) builds a DevServerLoginArgs with Username and Password, passes it to this.Call with 524, assigns the result to a local named output, and returns that local. SocialRefresh() does the same with a new GetMyProfileOperation and 601. The local variable is never inspected or changed, so it adds nothing. I'll return the Call expression directly in both. The generic arguments, the numeric codes and the argument objects stay exactly as they are. The PlayerIOError type parameter stays too, so whatever error path Call takes is untouched.

The callback overloads next to these methods are outside this cleanup, and I'm leaving them alone. Other synchronous methods in the file may use the same temp-then-return pattern and could get the same treatment later. I'm keeping this change to these two. No caller needs to change, because the signatures and return types are identical. Existing tests, if any, should still pass. A test would only need to confirm that both methods still return what Call returns.